The grid's scroll-mode settings use a confusing, inconsistent set of names, and different parts of the code check different ones. Users should be able to choose among four clear modes in each direction: whole columns or rows, plain pixels, pixels that come to rest on an item edge, and stepped pixels. The end-of-sheet scroll limit should hold in both edge-snapping modes.

Here the code works out which column sits at offset num4 and which row sits at num5. It applies the end-of-range check only when HorizontalScrollbarMode is NormalSmart or NoSmart, and likewise for VerticalScrollbarMode. That check compares the item's left or top plus the offset against GetColumnScrollMaximum or GetRowScrollMaximum for the active viewport. Elsewhere the same idea is spelled Normal/SmartMode, Normal/NormalAutoSelectCells or Normal/Smooth, so each place guards a slightly different set of modes. I'm moving everything to one public enum per direction. Horizontal is Column, Pixel, PixelAndColumn and PixelEnhanced. Vertical probably mirrors it with Row, Pixel, PixelAndRow and PixelEnhanced.

In this file the check belongs to the modes that end on an item edge, so it should match Column or PixelAndColumn, and Row or PixelAndRow. That is the same pairing the scrollbar-maximum and cell-into-view code now uses. I'm not adding Pixel or PixelEnhanced here, because free pixel offsets shouldn't be held back by the whole-item limit. Every other reference to the old names still has to be found and renamed. A test should scroll near the end in each of the four modes, both horizontally and vertically, and check that the limit applies only in the edge-snapping pair.